The common tests include a check that depends on a site setting file sitting beside the test program and pointing at this machine. That ties the suite to one machine's layout. The suite should pass or fail on the code alone, so this check should go.

SiteSettingBesideTheProgramPointsAtThisMachine calls QuabevoWebApiUrl.Init and then asserts two things. It expects TradeHostSite to equal a fixed 127.0.0.1:8080 StaticService address, and SoaClientV2 to start with the 127.0.0.1 prefix. Both values come from whatever setting sits next to the running program, so the test checks the deployment copy of that file more than any logic. It also probably leaves static URL state set for the other tests. The neighbouring test, CollectErrorOfAnAdapterErrorKeepsItsMessageAndTheInnerError, is self-contained and stays.

I'm dropping the test rather than trying to fake the file. Faking it would need a setting file written into the program folder, which is the same environmental coupling in a different form. This belongs to a wider cleanup. Tests for database identities, unit-of-work scopes, the breakpoint download and the WPF-less ClassFactory are removed elsewhere. I still need to check whether any other test relies on Init having run here first.